The shared logging level enum's members have been renamed from all-caps names like INFO and ERROR to PascalCase names (Info, Error). The plugins still reference the old names, so they no longer build against the updated host interface. Every plugin, including the KalmanFilter processing filter, needs to use the new member names so the whole solution compiles again. Logging behaviour must stay as it is.

Right now the KalmanFilter plugin calls filterHost.Logging with Loglevel.INFO in three places. One is in Activate. One is right after Initialize stores the host and reads IsLoggingEnable. The last is in the branch that imports user config when Properties.Settings.Default.IsDoneUpdated is false. The enum presumably now exposes Info rather than INFO, following usual .NET naming, so these references break the build. I could add obsolete aliases on the enum so old names keep working. That would leave two spellings for one level, though, and the other plugins are being moved to the new names at the same time. A plain rename at each call site is cleaner.

Only the enum member name changes. The message strings, the isLoggingEnable guards and the surrounding control flow stay exactly as they are. Other plugins get the same treatment, including the Dummy filter, SerialPort and ExternalCommand exposure control, and ASCOM capture, where ERROR becomes Error. I still need to check the rest of the project for leftover all-caps references; a full solution build should catch any I miss. A test can only really pin down that the plugin compiles and that Activate and Initialize still log at Info with the same text when logging is enabled.